The connection type read from "jco.client.type" is only recognised when it is given as an uppercase letter. If a user enters or stores "e" or "f", the tool does not treat the connection as an external server or a file-based connection. Their gateway, registration, profile and repository settings are then ignored without any warning. The type letters should be accepted in either case, the same way the "y" answer for registprog already is.

Right now, every place that branches on the client type compares propValues.getProperty("jco.client.type") with "E" or "F" using plain Equals, which is case-sensitive. Several branches depend on this. One picks which property set backs the REPOS_CLIENTS pool: propReposValues for an external server, otherwise propValues. Another copies igwhost/igwserv into gwhost/gwserv for external servers. A third copies iprofile_name into profile_name for file connections. A later one fills propReposValues from the iclient/iuser values. A lowercase "e" misses all of these and falls through to the default path with the wrong properties.

The smallest consistent fix is to use Equals(..., StringComparison.OrdinalIgnoreCase) at each of these comparisons. The registprog check next to them already does exactly this. I prefer that over uppercasing the value once when it is read or stored. That would mean finding every spot that reads or writes the property, and it would change what gets saved back to the props file. I need to change all four comparison sites together. If the pool comparison or the propReposValues comparison stays strict, "e" would set up the gateway but still build the repository pool from the wrong properties. Other code that reads "jco.client.type" probably deserves a look too.

One edge case stays as it is: if the property is missing, getProperty returns null and the call still throws. I'm not changing that here. A test should check that "e", "E", "f" and "F" each reach the matching branch, and that other letters still take the default path.